The application's root namespace has been renamed from SellaVan to SmartWorks_MFP6, but the email settings dialog still declares and imports the old SellaVan namespaces. The dialog needs to build and behave correctly under the new name. That means the rename has to be finished everywhere the dialog touches. Its validation messages for a missing SMTP server, an invalid default email address and an invalid port must still show the same localized resource strings. Until then, the dialog is out of step with the rest of the project.

EmailSettingsDialog sits in SellaVan.Views and imports SellaVan, SellaVan.Controls and SellaVan.Properties. Its validation path reports problems through BaseMessageDialog.ShowDialog using the unqualified Resources.ErrorInvalidServerString, Resources.ErrorInvalidEmailAdressString and Resources.ErrorInvalidEmailPort. The App class and the other views are moving to SmartWorks_MFP6, so this file has to follow. Otherwise its partial class probably no longer lines up with the rest of the project, and its imports of BaseDia and BaseMessageDialog would point at namespaces that no longer exist.

I move the namespace to SmartWorks_MFP6.Views and swap the SellaVan imports for SmartWorks_MFP6 and SmartWorks_MFP6.Controls. I could re-import SmartWorks_MFP6.Properties, but I would rather write Properties.Resources at each call site. The plain name Resources is easy to confuse with a Resources member that the dialog probably inherits through BaseDia. From inside SmartWorks_MFP6.Views, Properties resolves through the enclosing namespace to SmartWorks_MFP6.Properties, so each reference says exactly which class it means. This follows the qualified form App and the settings view are taking. The checks themselves stay as they are: the empty-string tests, IsValidEmailAddress, and the IsValidEmailPort call on Convert.ToInt32 of the port text.

Some things still need a look. The dialog's XAML x:Class and any clr-namespace mappings probably still name SellaVan and must match. Any other code under the old names has to be updated too. The resource class's generated namespace also has to have moved to SmartWorks_MFP6.Properties. A test should confirm the project builds and that each failing check shows the right localized message and leaves ok false.